The order-history form has accumulated small readability problems that make it harder to maintain than it should be. The regex that picks out the per-day .dat files in a month folder is named as if it matched a year and month, but it matches eight digits, that is a full date. Several places create a short-lived local only to pass it straight into the next call. One place casts a value that already has the right type. I want this form tidied so that names say what they hold and the noise is gone, with no change in what users see or how the form behaves.

Today the month-listing code builds a Regex called dateYearMonth with the pattern ^\d{8}$. It loops over the *.dat files in tmpMonthPath and adds every file name whose stem matches to dayList. Eight digits is a year, month and day, so the name suggests the wrong granularity. Anyone reading it next to the six-digit month handling elsewhere could easily assume it filters months. The fix is a rename to dateYearMonthDay. The pattern and the loop stay exactly as they are, so the files collected do not change.

The other spots are small noise. In the order-details handler, the orders result of _showOrderControl.CloneOrdersByOrderID is held in a local o that is used only once, to construct OrderForm. In two places that apply the datagrid table style when dtgOrders.TableStyles.Count is zero, a dataConfig dc exists only to be handed to SetDataGridStyle. I fold each into the call itself. In TextBox_MouseDown, SystemInformation.DoubleClickTime is cast to double before AddMilliseconds. That method takes a double, so the int converts implicitly and the cast adds nothing. Dropping it leaves the double-click window comparison against gridMouseDownTime the same.

I could go further, for example pulling the repeated table-style block into a helper or reworking the date-folder handling. I'm keeping this to renames and inlining, though, so behaviour cannot drift. Inlining only changes evaluation order if the removed local is read again later. Each of these locals is used once on the next line, and CloneOrdersByOrderID and LoadDataConfig are still called exactly once in the same place.

The same tidy-up should run through the sibling files in the project. That means the matching dc local in the message form, the cryptic to and tt URL variables, the redundant casts in the monitor's On*Received log lines, and the misspelled incement/increament progress counters and the _month/_day aliases in the order loader. No logic there should change either. For testing, the build is the main check. A quick manual pass should confirm that a month folder still lists its eight-digit day files, that opening an order still shows the cloned order with the right title, and that double-clicking a grid cell still selects the row.